When an article is published to the WooCommerce shop for the first time, its tax rate is never looked up. The new product is created with no tax class and with tax status None, so it is taxed wrongly. A first publish should carry the article's configured tax rate, the same as later updates do.

Right now the publish code looks up the tax rate with RetrieveAliquotaAsync only when remoteEntity is not null, and then only if Scorporo is false or the mapping is not yet established. So for an article that has no remote product yet, remoteAliquota stays null, which leaves TaxClass unset and sets TaxStatus to None. The guard is backwards: a brand-new product is the case that needs the rate most. I'm changing the condition so the rate is looked up when remoteEntity is null, or when Scorporo is false, or when the entity is an unmapped IMappedRemoteEntity. A mapped existing product with Scorporo true still gets null, as before. I'm updating the comment to match.

On a first publish the rate itself may also be new. RetrieveAliquotaAsync in RemoteShop only reused a completed publish task from UploadedAliquote when the aliquota already had a Mapping. I'm moving that check outside the mapping guard, so a rate mapped earlier in the same run is reused too. A test should publish a fresh shop and check that the tax rate exists and that the products created in that run carry a tax class.